The HTTP client in ShellBackendService is stored and injected under the name httpCtx. The name suggests some kind of context object, not the HttpClient it is, and it doesn't match the usual naming elsewhere. Anyone reading the many request methods has to stop and work out what "Ctx" refers to. I'd like the field and the constructor parameter to have a plain, descriptive name that says it is the HTTP client. Behaviour must stay exactly the same: every request should still go through the same client, with the same headers and error handling.

ShellBackendService takes an HttpClient and a FerpApiKeyService in its constructor and keeps them in readonly fields. The client field and the constructor parameter are both called httpCtx. Every backend call uses that field. Most methods build a message through CreateRequest and pass it to SendAsync. The module info call is the exception: it calls GetAsync directly and skips CreateRequest. The only problem is the name. "Ctx" reads like an HttpContext or a request context, which is a different thing in ASP.NET-flavoured code, and the type is only visible at the declaration.

I'm renaming the field to httpClient, and the constructor parameter too, so that the assignment this.httpClient = httpClient mirrors the existing this.ferpApiKeyService = ferpApiKeyService pattern. I could have switched to an underscore-prefixed field and dropped the this. qualifier. The sibling field ferpApiKeyService has no prefix, though, and the constructor already assigns through this., so the least surprising choice is to keep that convention and change only the word.

The edit is mechanical. The declaration, the constructor, and each call site change: the availability query, the health check, endpoint connectivity, module info, device status, activation key, device start, the multipart upload, the vhoks operation post, the certificate list, the log download, the log summary and the per-identifier summary. I'll keep the existing comments as they are. They describe real behaviour that must not shift. The health check and the certificate list still skip EnsureSuccessStatusCode and deserialize whatever body comes back. Module info still goes out without the Bearer header because it bypasses CreateRequest. The log download still returns raw bytes. None of that touches the name, and I won't "fix" any of it while I'm here, because that would turn a rename into a behaviour change.

Constructor parameter names can matter outside the class. Dependency injection resolves by type, so renaming the parameter won't affect a typed-client registration. Still, a caller using a named argument like httpCtx: would break at compile time, and so could a test that builds the service that way. I should search the project for httpCtx to confirm nothing else refers to it. If the interface or any reflection-based setup mentions it, that needs updating too. The field is private, so within the class the compiler will flag any occurrence I miss. CreateRequest probably doesn't touch the client, but I'll check its body since it lives in this class.

An IDE rename is the safest way to do this, because it catches every reference at once and avoids a half-renamed state. After that I'll build to confirm there are no leftover references.

Tests only need to show that nothing moved. Suppose a test constructs ShellBackendService with an HttpClient over a stub handler. It should still see each endpoint path and method arrive unchanged. It should also see the Authorization header on requests built through CreateRequest and not on the module info call. The health check should still throw a JSON exception on a non-JSON body rather than an HTTP status exception. If existing tests pass positionally constructed arguments, they should pass untouched. Any that use the old parameter name need a one-word update.